The Menu API controller hides failures. When the menus business layer throws, every action still answers 200, with a null or false body. A client cannot tell "this menu id does not exist" or "the title is free" from "the database call blew up". For the existence checks this is worse: a failed MenuTitleIsExist check reads as "title available". Failures should surface as server errors, so callers can react and the problem becomes visible. Genuine negative results such as a missing id or a refused update should keep returning 200 with null or false. The same should hold across the other CMS controllers.

Each action in the Menu controller follows the same shape. It seeds a default result: null for GetListOfLanguage and GetById, and false for Add, Edit, IsExist, MenuTitleIsExistForEdit and the others. It then builds a MenusControllerBusiness from this.Context and calls it inside a try. The catch is an empty `catch (Exception ex) { }`, and the action falls through to `return Ok(result)`. Any exception, whether from the database or a null request body, becomes a 200 carrying the seed value. The class summary and the inline comments describe exactly this: false "means rejected or failed", and null is "a missing id or a failed lookup".

That ambiguity is the whole problem. The actions already declare `[ProducesResponseType(500)]`, but nothing in them can produce a 500. The boolean checks make it dangerous. MenuTitleIsExistForEdit returns true when the title exists, so a failed check returns false and looks like permission to save a duplicate. IsExist and MenuIsVaild have the same inverted risk.

The direct fix is to stop swallowing the exception. I will make each catch rethrow with a bare `throw;`, not `throw ex;`, so the original stack trace survives. Unhandled exceptions then reach the ASP.NET Core pipeline, which by default answers 500. I still need to check whether the project registers its own exception-handling middleware that would shape that response differently. I could delete the try/catch altogether, which the code now barely needs. But keeping the block with a rethrow keeps these controllers uniform with the Language, Pages and Media controllers getting the same treatment. It also leaves an obvious place to add logging later. The unused `ex` will probably keep drawing a compiler warning, which I accept for now. Catching and returning a `StatusCode(500)` by hand is another option, but it would repeat error handling that the pipeline already does.

Not every null or false becomes an error. When the business call returns normally, a null from GetById or a false from Add or Edit still goes out as a 200 with that value. So those remain the real "not found" and "rejected" answers. Only the thrown case changes. A request body that omits the parameters object makes `basicParamters.Id` throw inside the try. Previously that produced a 200 with null; now it produces a 500. That is a behaviour change some client may notice, and it is arguably still wrong, because a bad request is not a server fault. Shaping it as a 400 is a separate concern, and I am not taking it on here.

The comments have to follow the behaviour. The class summary becomes "Every action answers 500 when the business call throws". The per-action notes lose their "or failed" clauses and keep only the legitimate meaning of null or false. The "Null when the lookup throws" note on GetListOfLanguage simply goes. Other controllers get the same edit so the API behaves the same way throughout. Front-end callers that treat null as failure will probably need a look, so they handle a 500 as well.

Tests should pin down both sides. With a business layer or context rigged to throw, each action should produce a 500, not a 200. With a normal business call returning false or null, the action should still answer 200 with that exact body. A GetById call with an unknown id should still be a 200 null. A test with a missing parameters body would document the new 500 outcome.